The login command sequence that takes the seeded student from a fresh data folder to the Start page is written out twice, once in the theory test tests and once in the start page tests. It should be defined in one place, so a change to the login flow needs only one edit.

Today TheoryTestTests declares its own public static Login array. It types the student@fenvatix.example email and the password, taps Login, picks online-only mode and English, taps Next, then taps Later. StartPageTests holds the same literal array. Other test classes pull in TheoryTestTests with using static, so they can reach Login through it. Keeping two copies in step by hand is fragile. I want a single source, and StartPageTests is the natural owner, since its Login is documented as reaching the Start page. I am turning that one into a call to LoginTests.LogInToStart with the seeded credentials.

So I am deleting the copy in TheoryTestTests and importing StartPageTests statically there. Any file that used Login through TheoryTestTests also needs that static import. One such file now imports both classes, so that file still needs a check that both imports do not expose a member with the same name and make a reference ambiguous. After the move, the existing theory-test and start-page tests should still run their scripts to the same screens.